When a user is created or updated through the users API, the Email and Description values in the request are silently dropped: the account is written without its mail address or description, and the returned user does not carry the email that was sent. Callers expect both fields to reach the directory entry, just as first name, last name, logon name and account name already do. Without this, accounts need a second manual edit, and any system that reads the address from the directory finds nothing there.

The transformer that copies a request onto the directory principal sets the logon name, and it rebuilds the display name only when both first and last name are given. It never touches the email address or the description, so those fields never leave the request. I want to follow the same pattern as the logon name: assign EmailAddress and Description only when the incoming value is non-null. A partial update that leaves them out then keeps whatever is stored, instead of clearing it. I am not rebuilding them from other fields the way the display name is rebuilt, because each is an independent value.

The creation test has to send Email and Description and check that the returned user carries the email. I also want to confirm that an LDAP bind still works for the new account. The test directory seeds ada with her logon-style value in description. Now that Description is a real field in its own right, that seed probably ought to keep the value somewhere else, so I move it to displayName. Ada's expected names still include "ada@example.test", and the update test should show whether that holds after the move.

While I am in the update test, I want to pin down what a PATCH does for an account that does not exist. Today it answers 200 with a null body, and I note that in the assertion so any change to it is deliberate. Other callers of the transformer probably need a look, to confirm that nothing depends on the email or description being left alone.